The query-building and error-handling code in this form still carries leftover patterns: local variables are set to null just before they go out of scope, and a result variable shadows its own function name. Behaviour should stay the same, but the code should be simpler to read and maintain.

Fnc顧客売上_MakeSQL declares a local string with the same name as the method. It copies strSQL into that local, appends Fnc顧客_Where(), and returns it. The local adds nothing, because strSQL already holds the query. I can append the customer WHERE fragment directly to strSQL and return that, which makes the extra declaration unnecessary. The comment about the filters starting with " AND " still applies: the company and DELDATE conditions come before the append, so the order does not change.

In the error branch near the top, objCommDB = null is a hold-over. Clearing a local reference does not release or close anything. I still need to check that objCommDB is not a field or is not read again later in that method. If it is only local, dropping the assignment is safe. The same cleanup runs through the sibling files. A test should check that the generated SQL string is identical for a given set of customer filters.